The cash flow statement tests only check a period that starts on 1 January, so line 60 (the opening cash) is compared with the balance at the end of the prior year and nothing else. No test covers a period that crosses a year boundary. For such a period the opening cash should equal the cash and cash equivalents at the end of the month before the period starts, and line 70 should equal the cash at the period's end. A test should cover this so that a wrong opening balance for a mid-year or cross-year period does not go unnoticed.

Today the one cash flow test searches "TSCashFlow" from 2026-01-01 to 2026-09-30. Inside that test a local lambda, cash, sums DEBIT_AMOUNT minus CREDIT_AMOUNT for accounts matching '^11[123]' up to a given day. It reads the posted lines from chitline_vw together with the openings from before_states, dating each opening to OPEN_YMD minus one day. The test checks that line 60 equals cash("2025-12-31"), that the subtotal and total identities hold, and that line 70 equals cash("2026-09-30"). Because the period starts on 1 January, the opening balance it checks is just the year's opening. That leaves the harder case untested: a period starting on 1 November and running into the next year. There the opening cash has to include the openings plus all the movement up to the end of October.

I want a second test for exactly that case, searching from 2026-11-01 to 2027-02-28. It should assert that line 60 equals the cash at 2026-10-31 and line 70 equals the cash at 2027-02-28. The period ends in a different year than it starts, so the statement has to carry balances across the year end correctly.

The cash query is needed by both tests, so I'll move it out of the lambda into a static helper on the class, Cash(string day), next to the other balance helpers near the bottom. I'll document it as the cash and cash equivalents at the end of a day, openings included. The existing test then calls Cash instead of its lambda, and its assertions stay the same. I'd rather not copy the SQL into the new test, because then two copies could drift apart. The helper keeps SUM without IFNULL, as the lambda has it now, so that its result does not change. The line lambda and the Rows/Search calls are short enough that repeating them in the new static method is fine.

The new test follows the file's pattern. A [Fact] method calls program.Run with nameof of a static worker that takes frmMain and MenuManager, passing typeof(StatementsTests). One edge case is the cutoff itself. The helper's condition is CHIT_YMD <= day. Because openings are dated one day before OPEN_YMD, an opening for the year the period crosses into may fall on 2026-12-31, and it belongs inside the 2027-02-28 total. The opening check is 2026-10-31, so it is unaffected. If the test data has no rows that early, SUM returns NULL and Convert.ToDouble would throw, so the fixture probably needs to have cash postings there.

So the new test pins down two things: the opening line equals the cash at the end of the month before the period, and the closing line equals the cash at the period's end, across a year boundary. The existing test keeps pinning down the January-start case and the subtotal identities.